The avatar code in AduQAvatarSystem stores the sprite it builds from the picked image in a local named `spriteTest`. The name reads like leftover test scaffolding, not the real avatar sprite. The wanted outcome is a local whose name matches its role, with behaviour left exactly as it is.

After the chosen image is converted to RGB24 and scaled to half width and height, `Sprite.Create` builds a sprite over the whole scaled texture with a centre pivot. That sprite is held in `spriteTest`. If it is non-null, it goes onto `imageAvatar.sprite` and `isDefault` becomes false, so the upload will include the current sprite as a JPEG. Nothing in that logic is wrong. The only problem is that `spriteTest` makes the value look temporary.

I'll rename it to `spriteAvatar` in its declaration, the null check and the assignment, and leave the logic alone. Similar renames are happening in AduQPopUp: `eventTrigger` becomes `eventTriggerUp`, `eventTrigger2` becomes `eventTriggerDown`, and `pic2` becomes `fileUrl`. No behavioural test is needed. Compiling is enough, and the avatar should still show and set `isDefault` the same way.